FontCss currently strips the first and last characters of any value that starts with a quote. That turns a family list such as "'Times New Roman', Arial" into garbage. The fix should unquote a single quoted family name like 'Arial', keep multi-name lists intact, and add a test for both cases.

Today, when FontCss parses a property whose value is longer than one character and starts with ' or ", it takes Substring(1, Length - 2). For "'Arial'" that gives Arial, which is right. For "\"Times New Roman\", Arial" the leading quote and the final l are dropped, which breaks the family list. The check should unquote only when the first quote character next appears again at the very last position, that is, IndexOf(value[0], 1) == value.Length - 1. Anything else is a list and stays as written. A full CSS font-family tokenizer would be heavier than this needs.

The existing shorthand test should gain two assertions. One checks that font-family 'Arial' becomes Arial. The other checks that "\"Times New Roman\", Arial" comes back unchanged. The class-name path in the filter probably also needs the quotes, commas and spaces in a kept list turned into dashes.